The H.264 and H.265 software encoder parameter classes no longer build against the current shared enums and namespaces: they still use the old capitalised preset member names and import an extensions namespace that is no longer used. They should compile again and keep the same defaults.

The constructor of EncoderParametersH264LibX sets ConstantRateFactor to 23, Preset to AvcPresets.Medium and a fixed X264Options string. EncoderParametersH265LibX sets only ConstantRateFactor to 28 and Preset to HevcPresets.Medium. Both files also import Emby.Server.MediaEncoding.Extensions. The preset enums now spell their members in lowercase, probably so the names match the encoder's own preset names, so `Medium` no longer resolves. The extensions import is probably unneeded now, since other files that change alongside these also drop it.

I follow the rename and use AvcPresets.medium and HevcPresets.medium. I don't add an alias or a mapping back to the old casing, because that would keep two spellings alive. I drop the unused import and leave the Resources alias at file level. The CRF values and X264Options stay as they are. A test should confirm that a new instance still defaults to the medium preset, CRF 23 for H.264 and CRF 28 for H.265, with the x264 options unchanged.